The item-need cell shows a bare "/" instead of the owned count and the required count. Players can't tell how many of an item they have against how many they need. The cell should show both numbers, like "3/5".

In ItemNeedDispCellScript, the refresh path looks up the item in ItemSvc.Instance.ItemPool by Eid. A missing entry counts as zero owned. It then builds mLbl_ItemCnt.text with string.Format("/", itemOwnCnt, item.Cnt). The format string has no placeholders, so both arguments are silently ignored and the label is always just "/". The fix is to put {0} and {1} on either side of the slash. I keep the pool lookup and the null-to-zero fallback as they are. The fallback matters: it should render "0/N", not throw. Neither count gets clamped or coloured, so showing more owned than needed stays as it is.

In the same pass I drop the unused Acme.Server.Common import here and in many sibling files. Several other files still use that namespace, and one gains the import, so it still needs to resolve wherever it's used. A test should pin the label to "owned/needed" for both a pooled item and a missing one.